Every config table class, such as TbEasterEggLayerConfig, TbGmMainConfig and TbDungeonConfig, carries its own identical copy of the key lookup, data accessors and Resolve loop. The duplication is noisy and can drift. These members should live in one shared place, with no change in behaviour for callers.

Right now each table class builds _dataMap and _dataList in its constructor. It then repeats the same members: DataMap and DataList accessors, three lookups (GetOrDefault, Get and the int indexer) that all return null on a missing key, and a Resolve that calls Resolve on every entry in _dataList. Only the element type differs between classes, so I plan to drop these members from each table and serve them from one common definition instead of patching the copies one by one. TranslateText stays in each class for now.

The shared version has to keep the exact semantics. Get must still return null rather than throw on a missing key. Resolve must still reach every list entry. The shared code also needs access to _dataMap and _dataList. I still need to check every caller of Get, the indexer, DataMap/DataList and Resolve, including the tables loader, so that they still compile. Tests should pin down a hit, a missing key returning null for all three lookups, DataList order, and Resolve visiting every row.